Opening "Create Retention" from a milestone that has no retention yet does not give a usable form. The form should start linked to that milestone, with sensible defaults, so the new retention saves on that milestone. Separately, saving an edit to a retention that no longer exists should show a clear error instead of failing.

When the id is 0 and a milestoneId is given, the form is built by loading the milestone, with its AfterInstitution and related data, and mapping milestone.Retention to RetentionData. When the milestone has no retention, that maps from null. The result is probably a null or empty form that carries neither the milestone link nor the person, so the create flow from a departure's milestone breaks. Rather than special-casing null in the caller, I'll map from an unsaved Retention when the milestone's own is missing. It points at the loaded milestone, and its Priority is "Medium" and StatusDate is today's date. The existing mapping then fills MilestoneId and the other milestone-derived fields as usual. I'll update the comment on the create branch to match.

In the save path, FirstOrDefaultAsync on Retentions can return null when the id is gone, and ApplyRetentionValues would then fail. I'll add "This retention no longer exists." to the result and return early. A test should open /Retentions/Edit/0?milestoneId=… for a fresh milestone. It should check that the page shows "Create Retention" and carries the milestone id, and that the saved retention belongs to that milestone.